The duplicate-ACL cleanup in the security service still uses its own local `ConstraintStatus` enum to mark constraints as having duplicate removal in progress. Other services are moving to the shared status definitions in the common contract. This code should do the same, so that every service reads and writes `Constrstatus` against one agreed set of values and a flagged rule means the same thing everywhere.

The duplicate cleanup first marks the affected constraints with a bulk HQL UPDATE, setting `Constrstatus` to the in-progress value for every id in `rulesWithDuplicateAcls`. Then a criteria query finds rules still carrying that status that are no longer in the list. Both steps take the integer from `ConstraintStatus.AclDuplicateRemovalInProgress`. Other security code is already switching to `cyravik.Contract.Common.dvConstraintStatus`, so this file is one of the last users of the old enum. I reference the shared `dvConstraintStatus.AclDuplicateRemovalInProgress` by its full name in both places, the same way the sibling files do, rather than adding a using that could make `ConstraintStatus` ambiguous.

The real risk is the integer value. The UPDATE and the criteria must use the same member. Otherwise a rule flagged in one run would not be found, and therefore not added to the result, in the next. I still need to check that the contract value equals the old enum's value, because rows flagged by earlier runs already hold the old number. A test should flag rules, run the cleanup again with a smaller list, and check that the rules that were dropped are picked up.